When the player stands near two collectible NPCs (task collection items or treasure boxes) and leaves the area of one of them, the other NPC also loses its status as the current interaction target. The catch/collect action then stops working for the NPC the player is still next to. An NPC that gets re-enabled can also keep stale "in area" state from before it was disabled. Leaving one NPC's area should only clear that NPC's own target status, and a re-enabled NPC should start fresh.

On the area-exit path for TaskCollection and TreasureBox NPCs, the code removes the NPC's Id from CanCollectNpcId or CanCatchTreasureBoxId and updates the catch button. It then sets MiracleTaskMoveControl.Instance.miracleNpc to null without any check. That field holds a single shared target. If a second NPC registered itself there after this one, this NPC's exit wipes the other NPC's reference. I'll guard both branches so the field is cleared only when miracleNpc == this. I'm not clearing it in the entering NPC or rebuilding it from the Id lists, because the exit code already owns the cleanup and the identity check is the smallest correct fix.

OnEnable currently resets isCanClick but not isInArea. When an NPC is pooled or toggled off while the player is inside its area, it probably never gets the exit callback, so it comes back thinking the player is still there. I'll reset isInArea to false alongside isCanClick. A test should overlap two collectible NPCs, exit one, and check that miracleNpc still points to the other. It should also check that exiting the NPC which is the current target still clears the field, and that a disabled-then-enabled NPC reports not in area.